Reading a video sensor's page back from a Centrale 7 panel (the read button on that page) also fetches the siren descriptions and writes them into the in-memory image. Any siren description edited locally and not yet sent to the panel is lost, even though the user only asked to read one video sensor. The read should fetch that video sensor's own descriptions and settings and leave unrelated sections of the image, such as siren descriptions, as they were.

In the read handler of the video sensor page, the call that gates the settings read is `_myComm.LeggiDescrizioniSirene(ref _ram, _NSensore, ...)`. The nearby comment says the sensor settings are read only if the description read succeeds. So the page asks the panel for siren descriptions, indexed by the video sensor's number, and stores them in `_ram`. This looks like a copy-paste slip from the siren page. The fix is to call `LeggiDescrizioniSensoriVideo` in that spot. Only the method name changes. The success-gated flow around `LeggiSensoriVideo` and the unconditional StructToForm stay as they are.

I keep the existing shape, description read first and settings only on success, and don't restructure it. The rest of the page follows the same pattern as the others, and the bug is only the wrong section name. I should still check the other sensor and device pages for the same slip, because this pattern is probably repeated.

The test goes beside the other form tests and drives the real page against the simulated panel. It sets the panel type to CENTRALE7, opens the first video sensor from formMain's tree, sets `nudLuminosita` to 7 and writes with the page's write button. Then it changes the RAM image: brightness to 3 and the first siren's description to a local value. It resyncs the simulator as Centrale7LinkTests does after a write and presses the read button. It checks three things: brightness comes back as 7 in both the control and `ram.SensoriVideo[0]`, the siren description is still the local value, and no error messages were raised.